When a project setting file of size 1400 or more is uncompiled with the control password enabled, the password is read from a fixed Output\Project folder under the application's startup directory, not from the project being uncompiled. Projects stored elsewhere then get the wrong password or fail to open it. The password should come from the same source data folder as the project's other files.

Right now the uncompile entry point receives sourceDataPath and opens Project\Setting.dat under it, then hands only m_FMProject and the stream to UncompilerSetting. Inside UncompilerSetting, once size reaches 1400, it reads UseControlPassword and then opens Password.ini from Application.StartupPath plus a hard-coded \Output\Project\ folder. The comment even says this is deliberately not under sourceDataPath. So the password belongs to whatever project last landed in the startup Output folder, not the one being processed. If that folder has no file, the FileStream throws.

I'll keep the source path in a private field and set it in the entry method before UncompilerSetting runs, so the password file resolves as sourceDataPath + Project\Password.ini. That matches how Setting.dat is located, including the assumption that sourceDataPath ends in a separator. Passing the path as an extra parameter would also work, but a field lets any other reader reach it without touching signatures. The comment needs updating too. A test should uncompile a project stored outside the startup folder and check that ControlPassword matches that project's own Password.ini.